Something that wants to know when a UIComboBox's selected item changes has to use onItemIndexChange, which passes the combo box and the new index. A listener that only needs the bare fact of a change cannot subscribe simply. We want a plain, argument-free change notification.

The itemIndex setter, when the index really differs, stores the new value in _itemIndex and then invokes onItemIndexChange with the combo box and the index. That ChangeEvent is probably a serialized UnityEvent subclass that can be null, which is why the setter null-checks it. After that, the setter rewrites the text even when the index is unchanged. A caller that just wants "the selection changed" has to match the two-argument signature or write a wrapper.

I will add a parameterless UnityEvent, onItemIndexChanged. I initialize it in its field declaration so that code which adds listeners never hits null, and I invoke it right after onItemIndexChange inside the same changed-index branch. Setting the same index again therefore refreshes the text without firing it. The existing event stays unchanged for current users. A test should check that assigning a different index fires the new event once, and that reassigning the same index does not fire it.